SitesControl and LabelWithTitle are near-identical controls: each pairs a title label with a value label bound to Title and Value. They differ only in the label styles, in the orientation, and in SitesControl's labels being start-aligned. Maintaining both copies invites drift. SitesControl should reuse LabelWithTitle and keep its current look and behaviour.

Today LabelWithTitle's parameterless constructor hard-codes "LightGreyTitleLabel" and "MediumTitleLabel". CreateLabel builds each Label from the style looked up in Application.Current.Resources and binds its Text to the given property path on the control itself. SitesControl repeats all of that: its own Title and Value bindable properties, a CreateLabel that also sets HorizontalOptions to Start, and the styles "GreyHeadlineLabel" and "GreenHeadlineLabel" with horizontal orientation. To let SitesControl derive, I'll add a protected constructor that takes the two style keys, and have the public constructor chain to it with the current defaults. A virtual style property is the other option, but it would mean calling virtual members from a constructor, so I prefer constructor arguments.

One catch: SitesControl's labels use LayoutOptions.Start, and LabelWithTitle's do not. I'll set Start in the shared CreateLabel. That changes the horizontal placement of the vertical LabelWithTitle, which is probably harmless, but the screens that use it need a look. SitesControl's Title and Value defaulted to null; after the change they default to string.Empty. Tests should check the style each label gets and that each label's Text follows Title and Value.